Refreshing a daily random mission from the mission list does not work right. A daily mission that has not been refreshed since the day changed shows a refresh button on the daily tab. Tapping it asks for confirmation, and OK sends the refresh request. When the server answers, though, the client tries to remove the mission from the regular mission list, not the daily one, so the refreshed mission stays on the daily tab. The refreshed mission should leave the daily list as soon as the answer arrives. That flow, and the server message box and close-wait-panel packets, should be covered by tests.

Right now the quest refresh handler, JsonSlot_Quest, checks whether GUIMissionListMenu is active in the hierarchy. If it is, it calls RemoveQuest on m_MissionDynamicListController, the controller for the regular mission list, and the comment next to the call says so on purpose. The refresh button only appears for daily random missions, on the daily tab. So the entry that has to slide out belongs to m_DailyMissionDynamicListController, and the current call removes from the wrong list. The player sees the refreshed mission stay where it was.

The fix is to send that RemoveQuest call to m_DailyMissionDynamicListController and reword the comment so it says the refreshed mission lives in the daily list. I could have had the handler work out which tab is open, or try both controllers. But this handler only runs for a refresh, and a refresh can only start from a daily slot, so a plain switch is enough. Trying both controllers could also remove an unrelated entry from the regular list.

For the test, the daily-refresh condition has to be set up on purpose. I push a LastRefreshDailyRTime role sync a day in the past, so the slot counts as not refreshed since the day changed. Then I push a quest in position 6 with an in-progress state. A small helper that formats the time and pushes the role sync keeps this tidy, and I use it again at the end to restore the current time. The test opens the menu from the HUD achievement button, switches to the first toggle tab, and finds the slot by its title text. It then checks that m_ShowRefreshButton is set and clicks the slot's button. The confirmation box should carry string 2208. After answering OK, packet 552 should be sent exactly once and contain "iPos":6.

The hard part is proving the removal took effect. I expect the daily controller's RemoveQuest to reactivate m_InputItemCollider once the slide-out ends, so waiting on that collider going active is my signal that the right list handled the answer. That link is an inference. I still need to confirm in the daily controller that it really touches the collider. After that the test waits a moment, switches tabs back, and closes the menu. It pushes the quest as closed and resets the refresh time, so Role.questData no longer holds position 6 and later tests start clean.

While working in this area I also want a test for two server packets the UI depends on and that nothing currently exercises. A message box packet with PKID 40, iMsgID 7107 and iCaption 7101 should open GUIMessageBox with the 7107 string. It should also close GUIWaitServerResponse, which the test shows beforehand. The packet with PKID 42 should close the wait panel by itself. I close the message box between the two halves so the second check starts from a clean screen.

Edge cases to watch: the slot lookup depends on the "Grab gold" title for quest 500002. If the mission text data changes, this test breaks for reasons unrelated to the fix.